The online top screen breaks for a player who has already earned every online reward. Once no goal is left, the code still takes the next goal's item id and builds the character preview from it. That fails on a null goal, so the screen never finishes setting up. We want the screen to load normally in that case. It should still show the player's score and reward progress, and with no next reward there should be no character art, rarity icon or character name. Players who have finished the event should not be stuck on a broken top screen.

Right now the reward section of the online top screen reads MRewardPresent.item_id and uses it as a character id. From it the code builds a TChara and a PChara, loads the mini character sprite and the detail sprite from resources, sets the rarity icon to "unit_rare_" plus the rare id, and writes the full name into CharNameLabel. The comment above this says MRewardPresent must not be null here. That assumption is wrong for a user who has collected every online reward, because then no goal remains. The first dereference throws, and the rest of the setup is skipped.

I want to keep the fix local to the character preview. The plan is to wrap the whole character block in a null check on MRewardPresent, and I'll rewrite the comment to match: when no goal is left, the character parts are hidden. In the else branch I disable MiniChar2DSprite, Chara2DSprite and rareIconSprite and clear CharNameLabel. Disabling the sprites is better than leaving them alone, because otherwise the prefab's default art or a stale sprite would still show under a finished reward track. I considered guarding further up, where MRewardPresent is chosen, or returning early. An early return would also skip whatever comes after this block. The reward labels just above probably have their own handling, so only the part that actually dereferences the goal needs the guard.

Some edge cases need care. The half scale on Chara2DSprite has to stay after MakePixelPerfect inside the guarded branch, since MakePixelPerfect resizes the sprite. The rarity icon's 0.75 scale also stays as it is. The hidden branch never re-enables anything. If this view is reused and later gets a non-null goal, the sprites would stay disabled. The code that looks up MRewardPresent probably only runs once per screen, but that still needs a look. Whether rewardNameLabel is handled safely when the goal is null also needs checking against the lines above this block.

Nothing outside this method seems to need changing for the fix, but it should be covered by a test. I'll add a case to the online jobs tests. It registers a user with a score log of 300 and a TReward of kind REWARD_TYPE_ONLINE with a count of 300, so that every goal counts as earned. It then opens the online top screen and settles the session.

The test should pin down that the screen renders instead of throwing. It should assert that scoreVLabel shows "300" and that vLabel shows "3 / 3". Those two labels prove that setup ran past the reward section and that the progress count reflects a fully completed track.